The prefs helper that stores int and bool arrays as one string per key spells everything out with hand-written loops. There is a loop to format each item, a loop to fill default arrays and a loop to parse each part back. The same pattern repeats for both types, so the file is longer and harder to read than it needs to be. I want it short and clear.

Behaviour must not change. The saved format has to stay exactly the same, with items joined by "|", bools as "1"/"0", and an empty string meaning an empty array. Existing player saves must still load.

Right now each of the four public methods builds its result by hand. SetIntArray and SetBoolArray fill a string array item by item and join it with a string separator. GetIntArray and GetBoolArray either fill a default array of defaultSize with defaultValue, or split the stored string through RazdvojiVrednost and convert each part in a loop. RazdvojiVrednost returns an empty array for an empty string. Otherwise it splits on the separator with StringSplitOptions.None. None of this is wrong. It is just a lot of ceremony for one-line ideas, and the int and bool versions differ only in the conversion step.

I'll express each step directly with what the base library already offers. Array.ConvertAll handles the element conversions on reading, and for bools on writing too. It uses int.Parse for ints and a compare against "1" for bools. Enumerable.Repeat(...).ToArray() builds the default arrays. For the join and split I'll make razdvajac a char. string.Join then takes the int array directly and formats each value through ToString as before, and Split takes the char without wrapping it in an array. I could have added one generic helper with a converter delegate to merge the int and bool paths. But with only two types, calling ConvertAll inline is just as short and keeps each method readable on its own. The same kind of cleanup is happening in the setter controller, where the per-category counting loops are being folded together, so this fits.

The stored format has to come out byte-for-byte the same. Ints are still formatted by their default ToString and joined by '|'. Bools are still "1" or "0". Reading still treats anything other than "1" as false, and a malformed int part still throws from int.Parse. The empty-string special case in RazdvojiVrednost must stay, because "".Split would give one empty element and int.Parse would fail on it. Splitting on a char with no options keeps empty entries, just like the old None option. One small shift is that a negative defaultSize now throws from Enumerable.Repeat rather than from array allocation. Callers probably never pass that.

The char overloads of string.Join and string.Split depend on the .NET profile the project targets. I still need to confirm that the Unity API compatibility level provides them. The file also needs System and System.Linq imports. Callers of the public methods don't change, because the signatures stay the same.

A test should round-trip a few int arrays, including negative numbers and a single item, and a few bool arrays. It should also pin the exact stored strings, such as "1|0|1", check that an empty array saves as "" and reads back with length zero, and check that a missing key gives defaultSize copies of defaultValue.